Navigating to the failures page with any query parameter other than "failureId" crashes it, because any non-empty query is treated as a chosen failure. The page should only set a failure when "failureId" is actually supplied. Other parameters must not crash it.

Right now ApplyQueryAttributes in FailuresPage checks query.Any() and, if anything at all is present, indexes query["failureId"] and runs Guid.Parse on it. So a navigation that passes some unrelated parameter and no "failureId" throws a KeyNotFoundException before the view model is touched. The comment even admits this. The trigger should be the presence of the key itself, not the dictionary being non-empty. I'll switch to query.TryGetValue("failureId", out var failureId) and parse that value, which also drops the second lookup and the null-forgiving indexing.

I'm deliberately keeping Guid.Parse rather than TryParse. A "failureId" that isn't a GUID is still a caller bug and should throw, and the comment will say so. A null value would still fail via ToString(). Tests should check three things. An empty query leaves FailureId untouched. A query with only unrelated keys also leaves it untouched. A valid GUID string sets FailureId, and a malformed value still throws.